The reference-and-input settings dialog (AccRefAndInpSettingDialog) has no test showing that the user's choices reach the settings object. If a change breaks the radio-button binding or the default-department code lookup, nothing fails, and users could lose their choice of whether the account reference window opens automatically, or their default department. A UI test is wanted that drives the real dialog through OK and confirms both choices are written into the RefAndInputSetting passed in.

The dialog takes a program code, a RefAndInputSetting, a list of BEBu departments, a BEComp and a ClientProcessInfo. I expect it to map IsKmkRefDialogShowAuto onto MultiRadioButtonKmk and DefaultBuId onto the CodeSetDefBu code set, and to write both back when ButtonOK is pressed. I still need to confirm that the write-back happens only on OK, and that true maps to SelectedIndex 0. The test starts from true, so it first asserts index 0 and then picks index 1, which should save as false.

The test builds the dialog the way the existing tests in this class do: a ClientProcessInfo whose CallReceiver is a DefaultCallReceiver proxy, and the existing AllControls helper to find controls by type and name. It does not reach into private fields. For the department, I set BuCodeLength to 3 and give one BEBu with Id 5, code "001" and name 本社. Typing "001" into the code set's inner TextBox and calling ValidateChildren should trigger the lookup. Asserting that NameText becomes 本社 shows the lookup matched the code, not just a typed number. The starting DefaultBuId is 0, so any save that leaves it unchanged fails the test.

The test then clicks OK with PerformClick, checks that DialogResult is OK, and closes the dialog. Only after that does it assert that IsKmkRefDialogShowAuto is false and DefaultBuId is 5. No production code changes, and nothing else in the file moves.